There is no test for what the robot grid does when a placed part is turned so that it would cover another part's cell. That part should leave the grid and wait off it, without being lost. A part then dragged onto the core should take the core's place. This flow has real gameplay rules, and without a test a regression could go unnoticed.

The test class already drives the robot state screen through the host. It uses helpers like AtMainScreen, Open, Tap, Drag and Frames, and reads the Square grid's ToolList, FloatingToolList and EnergyBar. I'm adding a scenario that gives the player two MonoBarrels and drags one from the tool tab to the right of the core. Three taps on the core rotate it to face Down. A tap at a fixed screen point then presumably turns the placed barrel so it would cover the cart's cell below. I assert that the barrel lands in FloatingToolList and that ToolList holds only Cart and Core.

Next I drag the second barrel from the picker onto the core and let 30 frames run. I expect ToolList to become Cart and MonoBarrel, so the barrel replaces the core. FloatingToolList should still hold exactly one part, the earlier barrel still waiting. The energy bar should read 0, which probably follows from losing the core. The tap coordinate and the meaning of the three core taps depend on the screen layout, and I still need to check them against it. This is a test only. If it fails, the grid logic needs a look.